The private proxy-connect helper in the network connection code has an awkward name, ConnectInternalAsyncViaProxyAsync2. It repeats "Async" and carries a meaningless "2" suffix. The naming should be tidied so the code reads consistently alongside similar cleanups elsewhere, with no change in behaviour.

When a proxy is configured, the connect path logs the proxy, builds a WebProxy from the uri with Proxy.Credentials, and awaits ConnectInternalAsyncViaProxyAsync2. That private async method starts from WebRequest.Create on the host uri and returns a Socket. The name doubles "Async" and ends in an unexplained "2", which reads badly next to its sibling ConnectInternalAsync. I'll rename it to ConnectInternalViaProxyAsync, which matches the sibling's pattern and keeps the conventional Async suffix at the end. The body and signature stay as they are.

The method is private, so the call site in the proxy branch is probably the only reference, though I'll search the project to make sure. Nothing outside the class should need changing for this file. The wider tidy-up also touches the protocol handler interface, where StopAsync's return type moves to a plain Task with a using directive. No new test is needed. Building and running the existing connection tests should confirm that nothing changes.